The PvE node details panel lists the wrong rewards. It shows the node's mastery rewards, but players should see what they get for completing the node. Without this, the preview misleads players about the payout of the node they are about to play.

Right now the rewards loop in PveNodeDetailsSmartElements casts node.Rewards to MapNodeRewardsDO and iterates its NodeMasteryRewards. For each entry it pushes a MatchmakingRewardSmartElements into RewardsContainer with the quantity and a currency icon. The panel is meant to preview completion payouts, so the list it reads from is the wrong one. The cast is also fragile: if Rewards holds a different rewards type, it throws instead of rendering. The node already exposes NodeCompletionRewards directly, so I can iterate that and drop the cast. I keep the pooled element setup and icon lookup as they are.

I still need to check that NodeCompletionRewards is a collection of CurrencyRewardDO and whether it can be null for nodes without completion rewards. A null would throw in the foreach, while an empty list simply leaves the container empty after the old items are cleaned. A test should confirm the panel shows completion quantities and currencies rather than mastery ones, and that a node with no completion rewards renders an empty list.